The levels screen's view model subscribes to the controller's levels-items change event and never unsubscribes. Once the view is destroyed, the view model stays alive and keeps hiding its panel and replacing its list on every change. Destroying the view should stop that.

In the constructor, FragmentLevelsCommonViewModel attaches an anonymous lambda to Controller.OnLevelsItemsChanged. That lambda sets IsConditionScreenShowed to false and copies Controller.LevelsItems. The controller holds a reference to the lambda and, through it, to the view model. Because the lambda is anonymous, nothing keeps a reference that could later be removed, so the subscription lasts for as long as the controller does. The lambda's body and the comment about it are fine. Only the lifetime is wrong.

I will keep the lambda in a field of type ControllerCore.PropertyChangedHandler, subscribe through that field, and override ViewDestroy to remove the same delegate before calling base. Removing a fresh lambda would do nothing, so the stored field is what makes removal work. The games, overview and dashboard view models follow the same pattern, so these screens are handled together.

One edge case: the handler is removed from whatever controller the service holds at destroy time. If the service swapped controllers after construction, removal from the new one quietly has no effect and the old subscription remains, which probably still needs a look.

A test should raise OnLevelsItemsChanged after ViewDestroy and check that LevelsItems and IsConditionScreenShowed stay unchanged.